The identification matching in the sales services stops compiling once the assigned ticket items collection on a total ticket item no longer exposes its elements as plain ticket items. Both lookups that walk assigned ticket items to match identifications must keep working, or the sales service cannot be built or used.

Two places in this file nest loops over order items, their `TotalTicketItems`, and then each `totalTicketItem.AssignedTicketItems`, and read `ticketItem.Identifications` to match an identification. Both declare the loop variable with `var`, so its static type is whatever element type the collection advertises. As part of the wider change, `AssignedTicketItems` probably stops advertising `TicketItem` elements directly, perhaps becoming a non-generic collection or one typed by a broader base. With `var`, the variable would then be `object` or that base, and the `Identifications` access would no longer resolve.

I declare the variable explicitly as `TicketItem` in both loops. The foreach then casts each element and the rest of the matching stays untouched. I could add a cast or `OfType` call, but explicit typing is the smallest edit and keeps both sites alike. The catch: any element that is not a `TicketItem` throws an invalid cast at runtime rather than being skipped. So I still need to check what the collection can hold. A test should run both matching paths against an order with assigned ticket items and confirm they still find the matching identification.